The UI test helpers are too rigid for export tests. Survey files can only be written as key/value header pairs followed by rows, but the export code reads files laid out line by line: placeholder lines, blank separators, multi-value header entries, a column-title line, then data. The harness also picks the main window as the first open form, which can be some other form. The data filter dialog cannot be confirmed unchanged. A stuck run holds the suite for a full minute. I want export tests driven from the main window against realistic files, failing sooner when they hang.

Today `WriteSurvey` builds a file from a two-column `Header` array, writing each pair joined by a tab, then appends the rows with "|" turned into tabs. That fits simple headers. Survey files as the exporters read them have positional "-" lines, entries such as "IP:" with two values, an empty separator line and a column-title row before the data. Squeezing those into key/value pairs is awkward, and an empty pair still writes a stray tab instead of a blank line. A simpler helper that takes plain lines and treats "|" as a tab covers both header and rows. Any test that really needs a literal "|" in its text would break, but none of the survey content seems to need one.

The `Run` harness sets `Main` to `Forms(0)` as soon as any form is open, and treats it as ready only when exactly one form is open. If some other form is open first, or a hidden form lingers in `Application.OpenForms`, the script gets the wrong window or waits for a `Shown` that has already happened. I will match the form whose type name is "frmMain". I will count it ready when no other visible form is open, and otherwise wait for its `Shown` as before. Matching on the type name keeps the harness independent of the app's types. The risk is a rename, which would turn into a clear timeout rather than a silent mismatch.

The data filter answerer always calls `Fill`. Export tests probably want to just accept the dialog as it comes up, so a `Nothing` filler should skip straight to pressing OK while still recording what the dialog said.

I will also cut the deadline from 60 to 30 seconds, with the summary comment to match. Thirty seconds should still be plenty for a single window run, and a hang should fail faster. `MainWindowTests` has to move off the `Header` array and onto the new helper. Its VES file should gain a "NOTE:" line after the blank line, to pin that only lines before it count as header. The new export tests should check the exact exported lines, for example that SP rows are trimmed and extra columns dropped.